The SystemSetting.xlsx template shipped inside the app is never checked by the test suite. If the template drifts from what the loader expects, users only find out at runtime. I want a test that proves the shipped template loads and holds the expected default values.

The existing tests in this class, such as ReadsColumnAndRowLayouts, run XlsxToConfHelper.LoadSetting against workbooks the tests build themselves. The SystemSetting.xlsx template is embedded in the same assembly as MainForm, and no test opens it. So edits to that template, like a renamed sheet or a changed default, can break loading without any test failing. I want a guard on the actual resource. I'll pull it through GetManifestResourceStream with MainForm as the namespace anchor, copy it into the test's temp dir, and load it through the same public path users hit. I prefer that to writing a second stream-based loader just for the test.

The test should fix the defaults a fresh install relies on: LangName is "zh", ValidChannelCount is 4, and there is exactly one channel row and one column row. If the resource name is wrong, the stream comes back null. The test then fails on CopyTo, and that failure still shows up clearly.